Axis time labels with fractional seconds round wrongly. With a format such as three 'f' digits, the rounding offset is ten times too small, so values just below the next displayed step can show the wrong fraction or whole second. Separately, the date-origin day can be set to 31 for a 30-day month or February, or the year can be set to 0, and the invalid date surfaces only later as an exception. Labels should round to the digits shown, and origin parts should always form a valid date.

In the time-label formatting, `ixF` marks the delimiter before the fraction, and `countF` is computed as `LastIndexOf('f') - ixF + 1`. That includes the delimiter, so three 'f's give a count of 4. The rounding adds `5.0 / Math.Pow(10, countF + 1)`, which then becomes 0.00005 instead of the 0.0005 the comment promises. I drop the `+ 1` so `countF` is the number of fraction digits, and reword the comment to say the offset is half a unit of the last digit shown. One edge case needs a check: the `1 < countF` guard now skips the rounding for a single 'f', where the old count of 2 let it run. I need to look at the single-digit path before I trust it.

`CoerceDay` clamps to 1..31 and leaves month-length checks to the DateTime constructor. I clamp instead to `DateTime.DaysInMonth(m_iDateOriginYears, m_iDateOriginMonths)`. That call throws for a year below 1, and `CoerceYear` currently allows 0, so its lower bound goes up to 1. The year has no upper clamp in `CoerceYear`, and DaysInMonth also rejects years past its range, so that path needs a look. I also need to confirm the month coercion keeps the month in 1..12.

There is an ordering question too. `CoerceDay` reads the stored year and month fields, so changing the month or year after the day will probably not re-coerce the day unless those property-changed paths call `CoerceValue`. That needs a look.

Tests should cover three things. A value just under a rounding boundary with three 'f's should round up, carrying into the seconds. A day of 31 with a February origin should clamp to 28 or 29 depending on the year. A year of 0 should coerce to 1.